The HelloCharts binding classes, ChartComputator included, fail at runtime whenever they touch a viewport or listener member. Reading or writing `CurrentViewport`, `MaximumViewport` or `VisibleViewport`, calling `SetMaxViewport`, or setting a viewport change listener ends in a JNI lookup failure instead of reaching the Java object. The Java library lives in the `cyrivik.lib.hellocharts` package, but the bindings ask the runtime for types in a different package. These members should resolve against the real Java classes so that charts can be driven from C# with no field or method lookup errors.

Every managed member in ChartComputator that crosses into Java resolves the Java member through a JNI name plus a type descriptor string. Examples are the `currentViewport`, `maxViewport` and `viewportChangeListener` fields, the `getCurrentViewport`/`setCurrentViewport` pair, `getVisibleViewport`/`setVisibleViewport`, `getMaximumViewport`, `setMaxViewport` and `setViewportChangeListener`. Right now each descriptor names its types under `Llecho/lib/hellocharts/...`. The Metadata.xml XPath comments above these same members point at `cyrivik.lib.hellocharts.computator`, `cyrivik.lib.hellocharts.model.Viewport` and `cyrivik.lib.hellocharts.listener.ViewportChangeListener`. The descriptors therefore don't match the classes that are actually loaded.

JNI matches fields and methods on the full descriptor, not just the name. A lookup such as `getCurrentViewport.()Llecho/lib/hellocharts/model/Viewport;` finds nothing, and the call throws a no-such-method or no-such-field error. This fits the symptom: only members whose signature contains a HelloCharts type fail. Members that use only primitives or framework types have no HelloCharts package in their descriptor and keep working. The fix is to rewrite the package portion of each descriptor to `cyrivik/lib/hellocharts/...`. That applies to the instance field accessors, the `InvokeVirtualObjectMethod`/`InvokeVirtualVoidMethod` id strings, and the second argument of each `[Register]` attribute, which declares the JNI signature used for overrides and registration.

There is a tempting broader rename I'm choosing not to do. The third `[Register]` argument holds connector names such as `GetSetCurrentViewport_Llecho_lib_hellocharts_model_Viewport_Handler` and `GetSetViewportChangeListener_Llecho_lib_hellocharts_listener_ViewportChangeListener_Handler`. These are C# method names that the runtime looks up by reflection on the managed type, not JNI descriptors. If I rename them, the static handler methods they refer to would have to be renamed in step, or registration would break. They play no part in the Java-side lookup, so I'm leaving them as they are. The odd prefix in them is cosmetic.

Two edge cases need care. Field ids use the form `name.Ldescriptor;` and method ids use `name.(args)ret`. The replacement has to keep the leading `L` and the trailing `;`, so that the string becomes `Lcyrivik/...;` and not `cyrivik/...`. The package path also has to use slashes, not dots. Overloads matter too: if the Java class has another method with the same name but different parameter types, only the intended descriptor should change, and the rest of the signature must stay byte-for-byte the same.

This is not limited to this file. The same stale prefix appears in the view classes, in `axesRenderer`, `chartComputator` and `chartRenderer` field accessors. It shows up in the line chart view's `data` and `onValueTouchListener` fields and in `getChartData`, and in the gesture handler's `chart` and `chartScroller` fields. Those get the same treatment. Beyond those, I still need to search the whole binding project for any remaining `Llecho/` descriptor strings. That includes constructors, static fields and `Java.Interop` class references such as the `JniPeerMembers` class name, because a single missed one reproduces the failure for that member.

A test should run on a device or emulator against the real Java library. It should construct a chart view and get its computator, then read `CurrentViewport`, `MaximumViewport` and `VisibleViewport`. It should assign a new `Viewport` through the setters and `SetMaxViewport`, and check that the values come back through the getters. It should also set and read a viewport change listener and confirm that no Java exception surfaces. A cheap guard on top of that is a source check asserting that no JNI signature string contains `lecho/`, while tolerating the handler connector names.